The VersionCheckResult enum in About spells five of its members wrong: "Verion" instead of "Version". That typo now shows up in every switch, assignment and test that uses them. The members should be spelled correctly everywhere, and version-check behaviour and messages must stay exactly as they are.

At the moment, About.VersionCheckResult has SWVerionAbnormal, FWVerionAbnormal, HWVerionAbnormal, FWVerionNotMatch and SWVerionNotMatch. The check routine assigns these to SWFWVersionCheckResult. This file switches on them to pick a resource string such as "SWVerAbnormal" or "SWFWVerNotMatchMsg_UpFW". I want a plain rename to the correct spelling, not aliases or obsolete duplicates. The enum is only consumed inside this codebase, so keeping the old names would just keep the noise. Pass and UnKnownError are left as they are, and the resource keys stay the same, so the user-facing messages don't change.

The compiler catches every code reference. String comparisons are a different matter. The tests pass the expected result as a string ("FWVerionNotMatch" and the others) and probably compare it against the enum's ToString(), so those InlineData values need updating too. Anything else that persists or logs these names as text probably needs a look. The test should confirm each firmware input still maps to the same outcome under the new names.